The thresholds that decide when a database's fill grade counts as informational or as a warning have no test coverage. I want tests that pin this classification down, including the exact boundary and the rule that the two states never overlap, so later refactoring cannot change it silently.

The existing test method checks that artifacts are marked with ReplicateOnlyToBridgeheadGatewayRole. It also checks that LogDisabledEventArgs rejects a null argument. Nothing there touches the fill-grade model, which lives in Brarebex.EvdaDor.Data, so the test file needs that using. I'll build three DatabaseFillGradeModel instances for the Gateway role, all with the same lower threshold of 70 and upper threshold of 90, and vary only the grade. The fourth constructor argument, 1, has a meaning that is unclear to me. I keep it fixed so it cannot affect the outcome.

The test should pin down three things. At exactly 70 the model is neither information nor warning, so the lower bound is exclusive. At 80 it is information only. At 95 it is warning only, so being above the upper threshold does not also report information. I project each model to a tuple of IsInformation and IsWarning and compare the whole sequence in one assertion. That keeps each case next to its expected pair. A grade of exactly 90 is left untested. The expected behavior there probably needs a look at the model before I assert it.